Automatic installs (the BeforeConCheck kind) leave no record that they ran, or whether they finished. The component that decides whether to re-run automatic items therefore cannot tell a finished install from one that was interrupted partway. Each automatic install should record that it started and, later, that it completed.

Today the install loop fires InstallStarted for each item and then runs its setup. For the BeforeConCheck install type, nothing persistent is written about the run itself. clsRunAutomaticItem probably needs that information to decide whether to launch an item again. Without it, a crash or reboot in the middle of an install looks the same as a clean finish. SaveRunInfo already exists. I write through it with the item's ID right after InstallStarted, using "1", "0", 1, which I read as "run started, not completed, pending". After the per-item install work and its swallowed cleanup, just before the progress step, I write "1", "1", 0, which I read as "completed".

Both writes apply only when InstallType is BeforeConCheck, so manual installs behave as before. If an exception escapes between the two writes, the item is left marked as pending, and that is the state a retry should see. The first write comes before the setup path is resolved, so an item that fails early is also caught. A test should pin down the stored values both after a normal install and after one that stops partway.